The dEcmc shown for the illuminant A and TL84 columns is wrong. A colour that matches its measurement exactly can show a nonzero difference. The reference and computed colours should use the same observer and the matching illuminant, so that identical colours read near zero for every illuminant.

The helper that computes dEcmc for a given illuminant sets up the calculator with that illuminant and the 2° observer. It converts the recipe reflections to XYZ, Lab and then LCh, and compares the result against measuredColor.LChA_10 no matter which illuminant was passed in. That is wrong twice over. The reference values are 10° data, so comparing them against a 2° calculation adds a difference even for an identical colour. When the illuminant is TL84, the comparison is also made against the illuminant A reference.

I'll set the observer to CIE10degree and choose the reference by illuminant: LChTL84_10 for Illuminants.TL84, otherwise LChA_10. The ternary covers only those two cases. If other illuminants reach this helper, they still fall back to the A reference, so the callers probably need a look. A UI test should check that an identical colour gives dEcmcA10 and dEcmcTL84 within 0 to 0.01, as dEcmcD6510 already does.